The slash attack code doesn't build against the current timing profile and targeting APIs. The anticipate, blend and attack phases of the slash sequence check their mode against a value from the curve blend enum, but the profile's mode fields are timing modes. The initial target lookup also passes the attack range by a name that no longer fits. The slash should build again and still tween each phase from its start value when the profile asks for tweening.

The slash sequence builder reads three fields from slashTimingProfile: anticipateMode, blendMode and attackMode. Each one picks between two paths. One tweens the curve parameter or blend weight directly with DOTween and the phase's ease. The other maps an anticipate or attack curve onto the parameter. Right now all three compare the field against AnimationCurveBlendMode.Setup. These fields are probably TimingProfile.TimingMode values, so the compiler rejects comparing two different enum types. The right check is TimingProfile.TimingMode.Tween, because the tweening path is what the "Setup" branch was written to be. I'll also change the anticipate comment so it says Tween mode instead of Setup mode.

I could make the fields curve blend modes instead, but the profile defines TimingMode for exactly this choice. The curve blend enum separately gains a Setup member for its own callers, which may explain how the mix-up happened. Adding that member doesn't make these comparisons correct, so I'll leave the fields' types alone.

_targetFinder.FindInitialTarget is called with a named attackRange argument. Its signature probably now has an extra parameter before the range, so I'll pass 0 for it and give protoAttackRange by position. I still need to check that 0 is a neutral value for that parameter and that the third parameter really is the attack range.

A test should build a profile with each mode set to Tween and another with each set to curve, then check which path runs for all three phases. It should also check that the blend weight goes from 1 to 0 over hideSpeed with the anticipate ease.